When a robot file is missing a required line, the import does not always fail cleanly. A differential-drive file without its wheel line, or a manipulator-on-chassis file without its arm parameters, can leave a half-built robot among the object templates, or be quietly re-imported as a plain differential drive. Any such file should be reported in the error window, and nothing from it should stay loaded.

The only failing-file test today covers a missing axis property. In the importer's drive switch, the catch for KeyNotFoundException exists for files with no drive argument, but it also catches a missing line deeper inside a loader, such as the wheel line. Control then drops to the differential-drive fallback instead of failing. For DIFFERENTIAL_MANIPULATOR_DRIVE, the chassis is built first. If attaching the arm then throws, the chassis object is left behind. The later cleanup block destroys the robot only on ObjectImportFailedException, so other exception types leak a template. I plan to guard that catch with a filter on parser.HasKeyword("drive"), so the fallback only happens when there really is no drive line. I will destroy the chassis if attaching the arm fails and rethrow, and widen the cleanup catch to Exception. Rethrowing keeps the error reporting where it already is.

The test becomes a theory over noaxis, nowheel and noarm files, each with the text its error should contain. Besides the RobotPrefabs count, it should compare the child count of ObjectPrefabContainer before and after. Destroy is deferred to the end of the frame, so the test has to step one frame with Player.Step before counting. That is why the StandIn namespace is pulled in.